The harness form still carries leftover designer names that don't match what they are. Its load and closing handlers are named after a default "Form1", the ETH radio button is just "rdo", and a label is called "btnBrowse". These should get descriptive names so the form is readable. The reflection-based tests that invoke the load handler must keep working after the rename.

The HarnessForm code-behind defines Form1_Load and Form1_FormClosing. The designer declares a RadioButton named rdo with text "ETH" and a Label named btnBrowse that reads "Browse for files ...". I want them named HarnessForm_Load, HarnessForm_FormClosing, rdoETH and lblBrowse. For the controls that means renaming the field declaration, the construction, the Controls.Add calls and the Name property in the designer. I'm keeping the Name strings in step with the fields so the designer stays consistent. If any code hooks the Load or FormClosing events to the old handler names, that wiring has to follow the rename too, and I still need to check where that happens.

The tests in CalraVia.Tests reach the handler by its string name through the Call helper and reflection. So the compiler won't flag them. Every "Form1_Load" string there has to become "HarnessForm_Load", or the lookup fails at runtime. The tests already cover this: they build the form, invoke the load handler and read fields such as chkRetryCmdHC and txtRetryHC. Running them after the rename confirms the lookup still resolves. It's also worth searching for other reflective uses of the old names.